The smart-card wrapper keeps a `readerName` field that is written when a reader is connected or chosen, but nothing ever reads it. The dead state misleads anyone reading the class about what it tracks, so it should go without changing behaviour.

Today `readerName` is set in two places: in the connect path, right after `SCardConnect` succeeds with the `reader` argument, and in `bx`, which copies its `readerName` parameter into the field before deciding whether to start the background watcher. I plan to remove the field after checking across the whole project that nothing reads it. `bx` works from its parameter, and the connect call uses `reader` directly, so the stored copy is probably just leftover state. Keeping it would suggest that later calls reuse the chosen reader, and they do not.

The alternative is to make the field useful, for example by having a reconnect or the watcher use the stored name. That would be new behaviour. The task only asks to remove dead state. Once the field is gone, the `readerName` parameter of `bx` no longer shadows a field, so the `this.readerName` assignment disappears as well. Connect still returns 1 on success and still goes through the same catch path. No test should notice any change, and existing connect and auto-detect tests should still pass.